The database backup module starts its backup service at the wrong moments. It reacts to application status changes that map to no action, instead of those that mean the application should run. Its guard only skips a service that is still starting, so a service that is already running can be started again. The module should start the service when the application is meant to run, leave a running service alone, begin in an idle state, and be tied to the Professional licence tier instead of Premium.

Today the constructor sets `Status` to `ModuleStatus.NotActive` and `RequiredLicense` to `LicenseType.Premium`. The application status change handler starts `_databaseBackupService` only when `ApplicationStatusActions[@event.NewValue]` is `ApplicationAction.None`. It also needs an active installation, an authenticated cloud session, an encryption key, and a service status other than `ComponentStatus.Starting`. `StartInternalAsync` applies the same preconditions, apart from the action check. So the trigger fires on the action that should mean "do nothing". It also stays quiet for the action that should mean "run". The guard does nothing to stop a second start of a service that is already `Running`.

The fix is to key the handler on `ApplicationAction.Run` and to make both gates skip when the service is already `Running`. The two places must stay in step, because the handler is meant to mirror `StartInternalAsync`. The module's starting status becomes `ModuleStatus.Idle`, which fits a module that has not done anything yet better than "not active". The licence tier becomes `LicenseType.Professional`. Whether `Starting` should also be excluded still needs a look, because a `Run` transition that arrives mid-start would pass the new check. The comment above the handler's condition still talks about "no action" and a service that is "already starting", so it will need rewording to match.

Tests should cover four things. A status change that maps to `Run`, with all preconditions met, starts the service exactly once. A change that maps to `None` does not start it. Neither the handler nor `StartInternalAsync` calls start when the service reports `Running`. A fresh module reports `Idle` and the Professional requirement.